The settings panel that the host builds puts extra text labels on the mute-music, mute-sound and language buttons. The game's panel probably has no such labels. The host's panel should match the game's, so that the mute and language settings are tested against the layout players actually use.

When the host builds the settings panel, it first creates MuteMusicButton, MuteSoundButton and LanguageButton with Btn. It then hangs a localized Label child under each one, with the keys "Label_Music", "Label_Sound" and "Label_Language". Those text nodes are probably not part of the real panel. If so, they add localized text that a language switch has to translate, and they are extra children that could get in the way of clicks on the buttons. I want them gone. I am not adding handling for them elsewhere, because the mute buttons already show their state through the icon nodes. Without its label, the language button needs no local variable, so it becomes a bare Btn call like CloseButton.

The icon nodes stay as they are. iconMusicOn and iconAudioOn start visible, and their Off twins start hidden. I still need to check whether those three label keys are used anywhere else before I drop them from any localization data. I also need to check whether Label is still used elsewhere in the host. A test should open settings and click MuteMusicButton and MuteSoundButton. It should then check that the mute state persists through a save and a restart, and that switching language still works with the lighter panel.